When a .NET handler detaches from SPEControlStateChanged, CommandProcessingComplete or AirflowSensorUpdate, the controller unregisters from the underlying device event as soon as no managed delegate is left. It does this even when COM clients are still subscribed through the listener mechanism. Those COM listeners then silently stop receiving notifications. The device event should stay registered for as long as anyone, managed handler or COM listener, still wants it. Unregistering should happen only when both are gone.

Each of these event accessors removes the delegate from its internal backing event (InternalSPEControlStateChanged, InternalCommandProcessingComplete, InternalAirflowSensorUpdate). It then checks whether that event is null or has an empty invocation list. If so, it calls RegisterForEvent(false, …) inside a try that swallows failures. The check only looks at managed delegates. COM clients are tracked in mListeners, and they probably depend on the same device registration for delivery. So a managed unsubscribe tears down delivery to COM listeners that are still attached. That is the bug.

The smallest fix is to add mListeners.Count == 0 to each unregister condition. The device event is then dropped only when there are neither delegates nor listeners. I'm keeping the existing null-or-empty test and the swallow-on-failure behaviour as they are, and I'm updating the comments to match.

Adding the condition is not enough by itself. The path where a COM listener detaches needs a look. It probably has to unregister once the last listener leaves and no managed delegates remain. Otherwise the registration would leak after these accessors decline to unregister. I also want to check that mListeners is touched in a thread-safe way relative to these accessors, and whether other events in the class have the same pattern.

Tests should cover three cases. First, with a COM listener attached, removing the last managed handler must not call RegisterForEvent(false, …) for any of the three events. Second, with no listeners, it must still unregister as before. Third, once both kinds of subscriber are gone, the registration must end up removed.